Hovering a character widget shows no character tooltip. This happens for the plain character widgets, for the leader widget (which may force leader display), and for the marriage-suitor bonus widget on event options. The tooltip is registered with the "TOOLTIP_CHARACTER" or "TOOLTIP_CHARACTER_BONUS" template, but its populate callback does nothing and reports success, so the tooltip is empty. Players need these tooltips to fill in with the character's details, and with the suitor's marriage bonus text. Without that they cannot judge characters or marriage choices.

Each of these widget cases calls ui.SetTooltip with a lambda, presentWidget => true. That lambda ignores the widget and reports success, so the tooltip system shows the template with nothing filled in. The surrounding code already works out everything the tooltip needs. It gets the Character from pWidget.GetDataInt(0). The leader case also reads bForceLeader from the third data slot. The marriage case finds marryBonus and suitor, and it fills a text builder through HelpText.buildEventOptionHelp before calling SetTooltip. None of that data reaches the populate step.

I could write closures that capture character, builder and the other values directly. Instead I'll give each case a small context object: a shared TooltipContext carrying owner, pWidget and positionFunc, wrapped by a case-specific type. The plain case gets CharacterTooltipContext with the character. The leader case gets LeaderTooltipContext with pCharacter and bForceLeader. The marriage case gets MarriageBonusTooltipContext with marryBonus, pCharacter, pSuitor and builder. I then pass a method on that object, PopulateCharacterTooltip or PopulateCharacterBonusTooltip, as the callback. This keeps the populate logic in named, overridable methods that don't depend on the large widget handler. All the state arrives captured at hover time, so nothing is read later from data that may have gone stale.

Those types and their populate methods must exist with these field names. I still need to check that character can be null when the widget data doesn't resolve, and that the methods handle that case. The string key and positionFunc stay unchanged. A test should hover each widget kind and confirm the tooltip fills with that character's data. For the leader widget it should confirm that bForceLeader is honored. For the marriage widget it should confirm the builder's bonus text appears, and only when foundTooltip is true.